The website XML serializers in the DealerPortal business layer (items, categories, assemblies) are private, so other business-layer code cannot reuse them and tests cannot check their output. Code elsewhere in the business layer that is being reorganised needs the same XML. Make these serializers reachable inside the assembly without adding them to the public API.

Today SerializeItemsToXml, SerializeCategoryXml and SerializeAssembliesToXml are private methods in RenreBex.BLL.DealerPortal. Each takes a BO.DealerPortal.Website and builds a string with a StringBuilder. SerializeItemsToXml opens with an Assemblies element. The comments note that SerializeCategoryXml actually writes the assembly items and needs AssemblyItems to be non-null, and that SerializeAssembliesToXml writes the categories and needs Categories to be non-null. The names don't match what the methods do, which is confusing, but renaming them is a separate job. Other business-layer code is being restructured, and reaching these methods through the class that owns them is awkward. I don't want to copy the XML-building code either, because two copies would drift.

Making the three methods internal is the smallest change. They become usable within the assembly, and the public contract and the method bodies stay as they are. Making them public would expose raw XML builders to every consumer of the library. Moving them into a shared helper would take a larger move. For tests to reach them, the test project probably needs InternalsVisibleTo, and I still need to check whether that is already set up. Tests should fix the exact XML each method produces for a small Website and confirm that a null AssemblyItems or Categories still behaves as it does now.